Photo thumbnails read from the iOS 5 photo database do not display under Mono, because Mono cannot lock 16-bit bitmaps. These thumbnails, and the other 16-bit artwork and thumbnails, should load on Mono with correct colours, just as they do on .NET.

For each record, the parser in iOS5PhotoDBParser builds a 120×120 Format16bppRgb555 bitmap. It locks it with LockBits and copies arraySize - 28 bytes from antialiasBuffer into Scan0. Under Mono the lock on a 16-bit format fails, so the Photos tab gets no thumbnails. I could look for another 16-bit path that avoids LockBits, but the same lock-and-copy pattern also appears in ArtworkMethods and PodImageData. So I'll put one shared helper in Utilities, bitmapFrom16bppPixels. It decodes the little-endian 16-bit pixels itself, row by row at the padded 16-bit stride. It widens each channel to 8 bits and writes a Format32bppArgb bitmap, which Mono can lock.

This call site then becomes a single call with the same dimensions and format. The thumbs keys stay the same. The helper reads only width × height pixels, and any pixel the buffer does not reach is 0. So passing the whole buffer is fine. For 555 the alpha is always 255. Tests should pin the exact 565/555/1555 expansion of one known pixel. They should also check the colour of a rendered Photos-tab thumbnail pixel, not just its name.